The board hit code still refers to props by the old names Ice and Bomb, which no longer match the game's board objects, Block and Spider. When a magic effect or golem strike hits a cell, it must clear a Block there and make a Spider explode, as the game intends.

When an effect hits cell (x, y), this code indexes the grid at y * 8 + x. If the back prop there is PropType.Ice, it plays the Ice pool animation at that cell, plays "Ice Wipe" and calls Cleanup. If the dynamic prop there is PropType.Bomb, it calls Explode. The prop names are probably being brought in line with the game's real board objects, the same way EffectType moves from Bomb and the rocket names to NineCells, Horizontal, Vertical and BothLines. The back prop that breaks on a hit is a Block, and the dynamic prop that explodes is a Spider.

So I switch both checks, and the MapPropPools lookup, to Block and Spider. The pool dictionary must have an entry keyed by PropType.Block, or the lookup fails; that still needs a check. I keep the "Ice Wipe" sound, because it names an audio asset, not an enum value. The new golem strike goes through NineCellsMagicEffect and CrossMagicEffect, so it reaches this path too. A test should hit a cell holding a Block and check that the prop is cleaned up. It should hit a Spider and check that Explode runs, and check that other prop types are left alone.